The job thread that switches off restriction items is hard to read because its local names say nothing. Loop variables are called `bn` and `on`, the command timestamp is `d`, the log text is `s`, and the restriction item pulled out in the start routine is just `value`. Anyone reviewing the timeout or the logging has to keep working out what each letter stands for. The locals should have descriptive names that match the rest of the threading code. Behaviour, log text and timing must stay exactly the same.

The thread has three loops over `mJobStream.Items`. `OnStart` marks items whose `RestrItem` is already `ObjectState.Off` as `JobResult.Success` and calls `Start` on all the others. The main cycle walks the items and handles each one whose result is still `Undefined` and whose object is still `On`. For such an item it moves `mJobItemCursor` to it, stamps `AttemptCount` and `CommandTime`, logs an attempt line, calls `TmFns.TurnOffObjectInBatch`, logs the return code, and then polls every 100 ms. Polling stops when the object leaves `On`, when `CommandResult_IntervalInSec` has passed since the command time, or when a stop is requested. The `finally` block stops every item before disposing the cursor. None of that is wrong. The only problem is the names: `bn`, `on`, `d`, `s` and `value` hide what they hold.

I am going to rename the locals and leave all the logic alone. Every loop variable over `Items` becomes `item`, `d` becomes `commandTime`, `s` becomes `line`, and `value` becomes `restrItem`. The code suggests a bigger refactor, such as pulling the per-item command-and-wait block into its own method. I am not doing that here, because it would mix a structural change into a rename and make review harder. The log strings, including the Russian text and the format placeholders, stay exactly as they are, since operators may read or parse them.

There are a few points where a careless rename could change behaviour. The timestamp is used in two places: it is written to `item.CommandTime`, and it is the reference for the polling timeout. Both must keep using the one `commandTime` value and must not drift to a fresh `DateTime.Now`. The two log lines, on the other hand, already call `DateTime.Now` on their own rather than using `d`, and I keep it that way. `line` is assigned twice, once for the attempt and once for the result, so it stays a single reassigned local. In `OnStart`, the `continue` inside the `switch` still refers to the `foreach`, so only the names around it change.

The neighbouring thread classes get the same kind of cleanup so the naming reads the same across the threads. The simulator's random roll becomes `percent`. The power accumulator becomes `simulatedPower`. In the flag check, the parameter becomes `pRejectManuallySet` and the result becomes `isValid`, and its doc comment has to mention the new parameter name. No public member changes, so callers are unaffected.

Since behaviour must not change, a test should check the existing observable results. Items that are already Off end as Success without being started. A commanded item gets `AttemptCount` equal to the try number and a `CommandTime` that starts its polling window. Polling ends on a state change, on the timeout, or on a stop request. The log lines come out word for word as before. Every item is still stopped in the `finally` block even when the main cycle throws.